When the security session expires while the camera recordings page is waiting for a new capture, polling stops, but the network activity indicator stays on. The app then looks busy indefinitely. Polling also has no end if the session stays valid and no capture arrives. Between polls it blocks the thread instead of yielding. The wanted behaviour is that polling gives up after a bounded time, as the capture service's own polling does. However polling ends, through a capture, an expired session or the time limit, the activity indicator it turned on must be turned off again.

In `SecurityRecordingsListPageViewModel.CheckForNewCapture`, the method calls `NetworkActivityIndicatorManager.Instance.ShowiOSNetworkActivity(this, true, false)` and then enters `while (!captureDetected)`. Each pass calls `GetRecordings(DateTime.Now)`. When the response carries an `UNAUTHORIZED` error code, the method returns immediately. That skips everything after the loop, which is probably where the indicator is turned off again. A null response, `NoRecordingsFound` and other errors simply lead to another poll. Between polls, `Task.Delay(10000).Wait()` blocks the calling thread inside an async method.

The indicator leak comes from the early `return`. I'll change it to `break`, so control reaches the code after the loop on an expired session as well. The comment there says the message is published only when the loop ends because of a successful capture. I still need to confirm that this check keys on `captureDetected`, so that no local notification fires on the break path, and that the indicator is taken back unconditionally. I could copy the hide call into the unauthorized branch instead. But that would duplicate the cleanup, and every future exit would have to remember it. A single exit point keeps the show and hide calls paired.

For the unbounded loop, I'll add a condition that polling continues only while no more than ten minutes have passed since `timeOfCheck`, matching the limit the capture service uses. That exit then shares the same post-loop cleanup. I'll replace the blocking wait with `await Task.Delay(10000)`, so the UI thread isn't held for ten seconds at a time. The doc comment and the loop comment both need to mention the ten-minute limit. A remaining edge case is the first iteration when the ten minutes have already run out. The condition uses `<= 10`, so a fresh call always polls at least once.

The test should resolve the view model through IoC with a fake `ISecurityCamerasFacade`. Its first call returns OK with an empty recording list, and later calls return `UNAUTHORIZED`. The test registers fakes for the notifier and the other platform services the platform registers besides, unused here. Because the indicator manager is a lazily created singleton, the test clears its cached instance so it binds to this run's messenger. It then subscribes to `NetworkActivityMessage` and awaits `CheckForNewCapture`. It should pin down that the facade was called exactly twice, and that the activity messages were exactly a show followed by a hide. That proves the indicator is released on the expired-session path rather than left on.